The master server address is fixed in the code, so players and testers cannot point the game at another master server without rebuilding it. The address should be configurable in the config file and survive when the options menu rewrites that file.

Right now MasterServerCommunicator holds the address as a const string, so nothing at runtime can change it. I am turning it into a public static field that keeps the same default and is overridden by a Game/MasterServer element in the config. GameBase can read that element through window.GetOption before it calls MasterServerCommunicator.Initialize, so the override is in place before any request goes out. A separate settings file would be the other route, but the options plumbing already loads ../config.xml, so reusing it is simpler.

The options menu rebuilds the whole config file when it saves. If it does not write the master server back, a saved options change would quietly drop a custom address. So SaveOptions has to add a MasterServer element under Game with the current value. The TiltedEngine.Mathematics using looks unused in this file, and I am tidying it away. A test should check that a custom address survives a save and reload, and that the default applies when the element is missing.